When a particle-effect state names an object that is not in the scene on first use, the lookup result is stored in the cache anyway. After that, later calls for that name either take the cached path with a null object, or fail when they try to add the name to the cache again. A scene object that appears later is never picked up. Also, any error on first use is reported as "object not found", even when the object exists and the state data is wrong, such as an empty Size value. Missing objects should be looked up again, and data errors should be reported as data errors.

There are two places in this state-control code that resolve a particle target by name, and both follow the same pattern. First they check CameraDic with TryGetValue. On a hit, they add ParticleControl if it is absent and apply the values outside any try. On a miss, they call GameObject.Find, then CameraDic.Add, then do the same work inside a try whose bare catch always logs that the object cannot be found in the scene, with a hint about StateControl.json and StateIndex.json.

The trouble starts when Find returns null. The null is still added to CameraDic, and GetComponent on it throws into the catch. On the next call for the same name, TryGetValue succeeds with a null value. The cached branch then calls GetComponent on null with no try around it, so the exception reaches the caller. A miss is therefore stored permanently and turns into an unhandled error on later frames. The catch has a second flaw: it hides real data problems. If the object was found but parsing Size or Rate fails, the user is told the object is missing and is sent to regenerate files, which will not help.

My fix has three parts. First, I make the cached branch also require curGo != null. A cached null then falls through to the first-use path and Find runs again, so an object that appears later gets picked up. Second, because that path can now run for a key that is already in the dictionary, CameraDic.Add would throw on the duplicate key. I replace it with the indexer assignment, which overwrites the stale null. I could have skipped caching nulls altogether, but the indexer is simpler and still lets a found object replace the null entry.

Third, the catch takes the exception. If curGo is non-null at that point, the object was found and the failure came from the data or from applying it. In that case I log an error naming state_value together with e.Message and return. Otherwise the existing not-found messages stay as they are. The early return just keeps the not-found hint out of the data case, and nothing after the catch seems to depend on it. The same change goes into both copies, so the two paths behave the same. The comments that describe the catch should also be updated to match.

One edge case remains. An exception on the cached path with a non-null object still reaches the caller, the same as before. That is a separate behaviour and I am leaving it alone. A test should cover these cases. A name that is missing, then present, should resolve on the second call without throwing. Repeated calls for a missing name should only log and never throw a duplicate-key exception or a null-reference exception. An existing object with a malformed Size should log the data-error message containing the name and never the not-found text.